When the game runs under a locale that uses a comma as the decimal separator, the pet proximity config's attribute percentage (column 3, nAttrPercent) is misread from the CSV and silently becomes 0 or a wrong value. It should parse the same way on every machine.

Right now PetProximity reads values[3] into config.nAttrPercent with a plain float.TryParse, so the current culture decides the decimal separator. The CSV data is probably written with a dot. On a machine where the culture uses a comma, "1.5" fails to parse or gets read wrongly, and the existing comment says a failure falls back to 0. So the bonus quietly varies by player locale. The fix is to pass NumberStyles.Float together with CultureInfo.InvariantCulture. Changing the thread culture globally would also work, but that reaches far beyond this loader. The comment above the call says parsing follows the current culture, so it needs rewording.

The integer columns (nAddMaxHealth and those after it) still use culture-sensitive int.TryParse. Plain digits are unlikely to be affected, so I leave them as they are. Blank cells are still skipped and parse failures still leave 0. A test should set a comma-decimal culture such as de-DE, load a row containing "1.5", and assert that nAttrPercent equals 1.5f.